Chef characters misbehave over time and can crash. When a chef is unloaded, its expression-end callback stays attached to the shared character loader, so animation-end events keep reaching a dead object. Each new expression queue can also attach the same callback again, so one animation end fires it more than once. The idle random-animation path can crash when the chef has no state, and so can setting alpha or visibility when the tagged animation child is missing. All of these should be handled cleanly.

Right now, when the expression queue is empty, the code subscribes `CurrentExpressionDidEnd` to the singleton `SCUnityCharacterLoader.Instance.mAnimEnd` with `+=`. Nothing ever unsubscribes it. So every time a fresh sequence starts, another copy is added, and the callback runs several times per animation end. When the chef is torn down, the singleton still holds a delegate to it. That keeps the object alive and lets it react to events after `UnloadCharacter`. The fix for duplicates is the usual pattern of doing `-=` just before `+=`. Removing a handler that isn't attached is a no-op, so this is harmless on the first call. It is simpler than tracking a "subscribed" flag. In the teardown path I'll unsubscribe next to where the animations are removed and before `UnloadCharacter`.

The two crashes are plain null dereferences. In the random special-animation branch, the `else if` calls `chefState.GetPresentState()` without a check. I'll guard it with `chefState != null`, so a missing state simply skips the idle expression. In the alpha/visibility setter, `ChildWithTag(11202)` can return null. I'll treat a missing child the same as a direct child and apply alpha and visibility to `curRenderEle`. That seems to be the sensible default rather than silently doing nothing.

Tests should pin down four things:
- queuing expressions repeatedly fires `CurrentExpressionDidEnd` only once per animation end;
- after teardown, raising `mAnimEnd` does not touch the chef;
- a chef with a null state survives the idle branch;
- a render element without tag 11202 still gets its alpha and visibility.